Renaming a workflow template can lose the template file. Both the rename and its undo delete the existing file on disk before writing the new one, so a failure while writing leaves no file at all, and the error is only logged. Undoing a rename also crashes if the template's editor tab was closed after the rename. The rename command should never leave a template without a file on disk. Undo should still work when the tab is no longer open. Users should not lose templates or hit exceptions in these ordinary situations.

Today the rename command saves the template under a path built from `_templateId` and `_templateFileExtension` inside `_workFlowTemplatesPath`. The name does not appear in the path, so a rename rewrites the same file. In the execute path and in the undo path, the code first checks `File.Exists` and deletes the file, then opens a `FileStream` with `FileMode.Create` and serializes the `PersistentWorkflowTemplate` with `XmlSerializer`. Any exception during serialization or opening the stream goes to the catch block and is only logged. By then the old file is already gone, so the template disappears from disk with no copy to fall back on.

I want to serialize into a sibling file, the same path with ".tmp" appended. Only after that stream has been disposed cleanly will I delete the original and move the temp file into its place. A failure during serialization then leaves the original untouched. I considered writing straight over the file with `FileMode.Create` and skipping the delete, but that truncates the file before writing, so a failed write still destroys the content. `File.Replace` would be another choice, but it needs the destination to exist, and I would still need the delete-and-move branch for the first save. Keeping the delete followed by `File.Move`, inside the same try, is simple and gives the same result in both situations. There is a short window between the delete and the move. A failure there still goes to the existing catch and is logged, and the complete content remains in the .tmp file. A stale .tmp from an earlier failed attempt is overwritten by `FileMode.Create`, so it causes no trouble. The execute and undo blocks need the same change, since undo rewrites the file from `_oldRegisteredPersistenTemplate`.

The second problem is in undo when `_oldOpenedPersistenTemplate` is set. `_model.FindRegisteredModel(_templateId)` returns null if the tab was closed since Execute, and the code then dereferences `TemplateEditList[0]` without a check. I'll guard the restore of `TabName` and the block's `DisplayName` with a null check. With no open model there is nothing to restore. The file and the registered template are still reverted by the earlier code.

Tests should check several cases. A failing serialization must leave the original file's content in place. A successful rename must leave no .tmp file behind and must produce the new content at the id-based path. Undo after the tab is closed must not throw and must still restore the file. I should also check whether any code that lists the templates directory filters by extension, so that a leftover .tmp file is never picked up as a template.